Several test classes each carry their own small reflection helpers for reading and writing private fields and invoking private handlers. These copies are nearly identical but drift in naming and signature. One shared set of helpers is wanted, so the tests stay consistent and new tests don't copy the code again.

This test class defines its own reflection helpers: a NonPublic|Instance binding constant, Get<T>, Set, Call, and Click, which calls a handler with (null, EventArgs.Empty). WifiTests, LedCommunicationTests and GprsTests each have their own variant. Some return object from a Field helper and some default Call's arguments. WifiTests also needs static fields through an optional type. I plan one static class in the Tests namespace with Get, Set, Call and Click. Its binding flags include Static, and Get takes an optional Type for when the object is null. Each file then pulls it in with using static. That keeps the call sites short and avoids the base-class coupling a shared test fixture would add.

In this file the private helpers and the System.Reflection import go away. The shared Get, Set, Call and Click have the same names and argument order, so the call sites here should compile unchanged. One thing to watch is that the added Static flag could in principle match a static member with the same name as an instance one. The other classes also need updates. GprsTests' Set(Form, box, text) would clash with the shared Set, so it needs a new name such as Enter. Its Call-with-no-args habit becomes Click. The existing tests passing unchanged is the check that nothing broke.